While the player is dead, the respawn screen stays hidden until they press a button on the respawning panel. The killer's name, a kill feed of the death, the scoreboard and the gun shop should all be visible at once. Players need to see who killed them and buy a loadout without an extra tap.

Today RespawnScreen parents the InGameRespawn object under the RespawningUIPanel and activates it only from the "InGameRespawnButton" onClick listener. The respawn screen is the part that holds the killer name, its own kill feed panel and the gun buttons. Because it waits for that tap, a dead player does not see any of it. The fix is to activate the respawn object once, right after parenting it to the panel. It then shows and hides with the panel itself, so no separate listener is needed. Wiring the button differently would keep the extra step the task wants gone. The button itself probably still exists in the scene, and whether it should go still needs a look.

The LAN test no longer taps InGameRespawnButton. It reads the mission credits three seconds after the death, with no tap. Its comment now says the screen is simply there.

The sync test should confirm the killer name "Friend" and the first row of deadInformationPanelRespawn. That row should have shooter "Friend" and victim "Host".

The Hud comment should describe the new behaviour.